The planned maintenance view models no longer compile cleanly. The shared Enumerations containers are now classes holding nested enums, not namespaces, so the old imports of them fail. Several files also carry stale imports. The component counter view model and its siblings should build again, with every enum name bound to the same type it used before and no ambiguous references.

The component counter view model imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. That form only works while Enumerations is a namespace. It is now a type holding nested enums, so the import has to become a using static to keep the short enum names resolving. The ReportCommon alias to the same Enumerations can stay, because an alias may name a type. Bringing those nested enums into scope statically, together with EvraTo.DataServices.Shared.Enumerations, which this file also needs, probably makes JobIntervalType ambiguous. I want it to keep meaning the Vessel enum it meant before, so I pin it with an explicit alias rather than qualifying every use in the body. Sibling files get the same treatment: aliases for VesselSpecificAttributeType, ScheduleJobIntervalType and JobType, chosen per file to match what each one used before.

While touching the imports I also drop ones that look unused here, such as EntityClasses, MapperHelper and ViewModel.ViewModelBase. Some of these may point at namespaces that are gone, and that still needs a look. This is a compile-only change. Behaviour must not move, so the real check is that the project builds and each aliased enum resolves to the same declaring type as before. Comparisons and switch cases on JobIntervalType, where a wrong binding could go unnoticed, deserve a look too.